The WPF start-up code does not build: it compares the configuration status against ConfigStatus values (HaveConfig, ResetConfig, NoConfig) and imports Setting.Admin and Setting.Client namespaces that the project does not resolve. The app should compile and keep its start-up behaviour. A fully configured client goes on to updates and background jobs. A client with no configuration, whether or not settings already exist, opens the settings window. Any other status opens nothing.

Start-up reads SystemSetConfigHelper.Current.ConfigStatus and branches on it. The configured branch kills other copies of the exe, starts the jobs and ends with AutoupdateProCheckJob. The not-configured branch sets Current.MainWindow to a centred WinSystemSet(false) and shows it. The branching is sound, but the member names it uses do not match the enum. I need to check that ConfigStatus actually defines Configed, NotConfigExistsSet and NotConfigNotExistsSet. By their names, HaveConfig probably maps to Configed, ResetConfig to NotConfigExistsSet (a settings file exists but is not a full config), and NoConfig to NotConfigNotExistsSet. I only rename the members, so any status outside these three still falls through and shows no window. The comment above the branch still uses the old names, so I should check whether it needs rewording.

The Setting.Admin and Setting.Client usings are probably stale and can go. Before removing them I need to confirm nothing else in the file uses types from those namespaces.

The App class needs WPF at run time and is only compiled under the Mono tests. So the main check is that the project builds. If there is a test on how ConfigStatus is derived, it should pin that each state leads to the branch above.